Cache services keep a basic model cache per envoy, but callers cannot say what signature a service's cache should give its envoy's definition; a method call target needs its call's signature there. There is also no easy way to collect the caches an envoy's services have made. Every cache is written to user settings even when the cache itself should not be kept. Persistence should honour both the service and the cache.

Today the base cache service has one persistence knob, ShouldPersistCache, and PersistCache writes any non-null cache through DefinitionCacheUserSetting.SetDefinitionCache once that knob is true. A cache that knows it should not be kept, such as one built for a transient call target, still ends up in the project's user settings. I will also check the cache's own ShouldPersistCache, so both the service and the cache have to agree. I probably need to confirm that BasicModelCache exposes that property, or add it. For the signature, a virtual Signature property on the service is the simplest choice. It defaults to ValriTor.Unset, which I expect means "none", and a method call target's service overrides it with its call's signature. I am not sure what the name ValriTor means, so I will keep it exactly as the DataTypes namespace declares it.

Callers such as the refactoring code need the caches that exist so far, not ones made on demand. GetBasicModelCaches projects BasicModelCache from each service, skips nulls, and materialises the result with ToList so later enumeration does not see services change. Like GetBasicCacheServices, it guards against a null envoy, since it goes through that method, so callers need not pass one. Tests should check three things. A cache whose own flag is false is not persisted. The default Signature is Unset. The extension leaves out services that have not built a cache yet.